On Mono, editing the transfer fee in the account remittance grid of the remittance output screen (frmSokinShuturyoku) hangs the form. The handler that compares the fee with colFEE, sets the colCHANGE flag, enables or disables btnFeeUpd and reformats the fee cell runs again and again without end. On Windows the same edit works once and stops. The edit should behave the same on both platforms. The fee cell should be normalized, the change flag and the update button should reflect whether the fee differs, and the handler should settle, so that the fee-correction flow (手数料修正) can be used and tested under Mono.

The handler runs after an edit in dgvKouzaSokin. It formats colFURIKOMI_FEE_KOUZA with NumberFormat and compares the text with colFEE. If they match, it writes 0 to colCHANGE and disables btnFeeUpd; otherwise it writes 1 and enables the button. It then writes the formatted fee back into colFURIKOMI_FEE_KOUZA. The other branch also writes 0 to colCHANGE and disables the button. Every path assigns cell values without checking, even when the value is already what is being written.

The hang comes from a difference in CellValueChanged. Windows raises it only when a cell's value actually changes. Mono raises it on every assignment. This handler writes into cells of the same grid, so under Mono each write probably fires the event again and brings control back here. Writing the same formatted fee or the same flag keeps re-entering forever. On Windows the second pass finds nothing to change and stops.

I can see two ways to stop this. One is a re-entrancy flag or detaching the handler while writing. That adds state that must be reset on every exit path. The other is to write each cell only when its current value is not Equals to the target. I prefer the second. It is local, it relies on no event plumbing, and it matches the Windows behaviour exactly: no write, so no event. Some care is needed with Equals. colCHANGE may hold a boxed Integer, or something else if the column is typed or was loaded from data. If the stored type differs, Equals returns false and the assignment still happens once. After that the value is the Integer just written, so the next pass finds it equal and stops. The fee cell works the same way: the first pass may turn a raw value into formatted text, and the next pass sees the text unchanged. btnFeeUpd.Enabled stays an unconditional assignment, since it raises no cell event. I will add a comment explaining why the guards are there.

A test should edit the fee under Mono and confirm the form returns. It should check that btnFeeUpd becomes enabled for a changed fee and stays disabled for an unchanged one. Then the fee update should persist to T_SOKIN_RESULT. The new remittance tests do this through EditFee and btnFeeUpd. They also need to cover the confirmed case, where a later fee change is refused.